In the retargeting rule editor, a rule row fails whenever the URL key or rule operator combo box has nothing selected. Saving the row's values throws, and so does checking whether a field has changed. With no selection, the stored value should stay as it is and the field should count as unchanged. This way incomplete or freshly loaded rows no longer crash the editor.

SetDtoByCurrentValue copies the text box into dto.RuleValue. It then calls SelectedItem.ToString() on cmbUrlKey and cmbRuleOperator and converts the results through UrlKeyForDB and RuleOperatorForDB. The comment already admits that a missing selection makes ToString throw. The change-detection method further down has the same flaw: for a combo box it reads cmb.SelectedItem.ToString() to compare against the old value. A combo box can probably end up with no selection, for example when the stored key matches no entry, so both paths hit a null reference.

I could map a null selection to an empty string. That would overwrite dto.UrlKey or dto.RuleOperator with an empty key and would flag the field as changed even though the user did nothing. Instead, I fall back to the existing dto value in SetDtoByCurrentValue and to oldValues[uc] in the comparison, so an empty selection means "untouched". The fallback assumes oldValues already holds an entry for that control; that still needs a look. The old comments need rewording. Tests should pin down that a null selection leaves the dto fields unchanged, reports no change, and does not throw, and that a real selection still converts through the DB mapping.